After a stage clear, the result menu shows only its title and none of the run's figures: time, kills, max combo and spirits collected. Players should see each figure, with a label and its value, so the result screen actually reports how the run went.

The action scene's UI builder creates the result menu as an announce panel on the canvas and hands it to the UI object as m_resultMenu. Nothing under that panel holds the run's numbers. So whatever code fills in the results has no text fields to write to, and the screen stays empty apart from "Results". I keep the animator from announce in a local and build four rows under its game object: Time, Kill, Combo and Spirit. Each row comes from the existing label helper with its own word id (100, 103, 102, 104), and the "Value" text inside it is wired to m_result plus the row name.

A small loop over parallel arrays keeps the child names and field names in step. Four near-identical lines would risk one typo breaking a single binding without anyone noticing. The test should clear a stage with known spirit, combo and kill counts. It then checks the paths ResultMenu/Time/Value and the others and expects the time formatted as "0:03". I still need to check that the result code actually writes into these fields.